The view-model base classes pass `(ViewModel)this` into every property and state machine constructor inside `Bind`. `TeamInfoViewModelBase` has more than thirty such calls. The type already derives from `ViewModel`, so these casts add nothing. They make the long property lists hard to scan and hide the parts that matter: the property names and the order of creation. I want this noise cleaned up here and in the sibling view-model bases. Binding behaviour, property names and creation order must stay exactly the same, so nothing changes for the views that bind to these properties.

In `TeamInfoViewModelBase.Bind`, `base.Bind()` runs first. Every backing field is then assigned a fresh property object, and each constructor gets `(ViewModel)this` plus a string name. Examples are `P<CharacterIntention>` for "CharacterIntention", `TeamInfoStateMachine` and `TeamInfoTrainStateMachine`, the many `P<float>` stat properties, and the `P<bool>` computed properties. The class derives from `ViewModel`, so the compiler would do this upcast on its own. The explicit cast only repeats that, over and over.

The main risk in dropping the cast is overload resolution. As written, the argument's static type is `ViewModel`. Without the cast it becomes `TeamInfoViewModelBase`. If `P<T>` or either state machine had a second constructor whose first parameter is more specific than `ViewModel`, a different overload could win silently. I still need to check the constructor sets of `P<T>`, `ModelCollection<T>` and the two state machine types before I touch anything. If each has only the `ViewModel`-plus-name form, as the uniform call sites suggest, the two forms resolve to the same constructor, and the rewrite cannot change behaviour.

Order is the real constraint in this method, and I must not disturb it. The comments are explicit here. The state machines are created before the computed properties because the later `AddComputer` calls reach their transitions. The `Reset` calls must come after the computed properties exist, since they read those fields and the intention properties, which would otherwise still be null. I keep every assignment on its own line in its current position and change only the argument text. I also keep every name string as it is, because the views bind by these names.

I could instead shorten things further with a helper that builds a `P<T>` from a name. I am not doing that. It would add a new entry point, it would differ from the other view-model bases, and it would put more distance between each field and its name. The plain form `new P<float>(this, "Damage")` is enough.

The same pattern appears in sibling classes, and I am treating them alike so the codebase stays consistent. They include `PlaySystemGameViewModelBase`, `PlaySystemLevelManagerViewModelBase`, `MapMenuViewModelBase` (which also builds a `ModelCollection<string>`) and `TombStoneViewModelBase`. In `TombStoneViewModelBase`, the `CollectionChanged` subscription can use a method group instead of an explicit delegate construction, and it stays directly after the collection is created. Related cleanups belong to the same pass in the team info view. These are the unused `num` locals in the changed handlers, the redundant `(float)i` in the upgrade loops, and the `(P<State>)` casts in the view base binding. For that last one, I need to confirm that `ViewBindings.BindProperty<State>` accepts the state machine fields directly. For the loops, the comparison against the float level still converts `i` to float implicitly, so the documented behaviour of counting whole steps stays the same.

A test should build a `TeamInfoViewModel` and call `Bind`. It should then assert that every property exists, is owned by that view model and carries the expected name. It should also confirm that both state machines are present before the computed properties are wired, and that `Reset` runs without null references. Binding a `TeamInfoView` should still fire `TeamInfoStateChanged`, `TeamInfoTrainStateChanged` and the stat change handlers as it does now.